When a "documento único" contract is reopened in frmContratos, its object list does not show the objects by their names, such as SUPORTE and HOSPEDAGEM. The user has to be able to see which objects the contract's items refer to, so each item should show its object's current name.

When a contract is loaded, its items come from a query on ContratosItens alone, and Descricao is read from that table's own column. The object list in frmContratos is probably filled from that Descricao. For items saved as values of a "documento único" contract, that column is probably empty or out of date, so the names come out wrong. The real name belongs to ContratosObjetos, keyed by idObjeto.

I'll keep the same four columns, idContrato, idObjeto, Descricao and Valor, so ComandosSql.Preencher<ContratosItens> maps each row as it does today. The difference is that Descricao comes from ContratosObjetos through a join on idObjeto. I'll use a LEFT JOIN so an item whose object no longer exists still loads, with a null description, and isn't silently dropped. The WHERE clause's column needs the table alias; its parameter stays the same. The J32 test should reopen the contract and check that listaObjetos shows exactly SUPORTE then HOSPEDAGEM, in that order, alongside the existing check on the financial group.